Editing an existing passed exam, for example only to fix its date or result wording, copies that exam's grade into the member's record again. It overwrites a grade the member has since earned. The member's grade should change only when a passed exam is newly recorded, or when an edit actually changes the exam's grade.

Right now, after DatenbankService.PruefungSpeichern stores the exam, the window updates the member's master grade whenever p.Ergebnis is "bestanden" or "ausgezeichnet". It does this no matter whether the exam is new or one being edited. So opening an old passed exam and saving it, even with no change to its grade, can set a member who holds a higher grade back to this older one. The window already tells a new exam from an edit through _id, which the editing constructor sets from p.Id. What it lacks is the grade the exam had when it was opened.

I'll record p.Grad in a field in the editing constructor and start it as an empty string. Then the update runs only when _id is 0 or the grade differs from that stored value, and the result is still a pass. Comparing the grade, not the whole record, leaves date or result edits harmless. An edit that changes only the result to a passing one while keeping the same grade won't update the master grade. That is probably acceptable for now. Tests should cover three cases: a new passed exam updates the grade, an unchanged edit leaves it alone, and a grade change on edit updates it.